The HotelEvents form designer still loads its two Document_Web button images (on btnImportDocumentDirect_Logo and btnDifferentHeaderData) from the QUARIDOR resources namespace. Across the project, image references are being moved to the ima application's own Properties.Resources. This form should do the same, so it builds against the ima resources and shows the same icons as the rest of the application.

In the designer code under ima.HotelEvents, btnImportDocumentDirect_Logo and btnDifferentHeaderData both get their Image from global::QUARIDOR.Properties.Resources.Document_Web. Other designers are being moved from IMAGES, Utils, ima3, NavExport and a few oddly named resource classes to global::ima.Properties.Resources. Those include the Document_Web references in the ServiceDocs toolbar. So this file is one more reference to an old resource source, and it probably won't compile or resolve once that source is dropped from the build. The fix is to repoint both references at global::ima.Properties.Resources.Document_Web. The resource name stays the same, and so do the fully qualified global:: style and the anchors, locations and sizes.

I'm keeping the global:: prefix. The designer emits it, and it avoids clashing with any nested ima.HotelEvents namespace. I still need to confirm that Document_Web exists in the ima resx. The other changed files already reference it there, which suggests it does. I also need to search the rest of this file and the project for any leftover QUARIDOR.Properties references. A build plus a quick open of the form in the designer should confirm that both buttons show the document icon.